The unit status panel in the profile menu shows values that disagree with the rest of the game in two ways. First, KP-formatted stats ignore the feature compatibility rate, which GetValue_String does apply, so the two show different numbers. Second, the tap-skill sub-unit level preview always shows the next step, even when the player levels by more than one. Both should show the real result.

In the part of this method that handles formats containing "KP{0:", fCompatibilityRate is overwritten with only GetUnitCompatibilityRate(unitInfo.ID, 1). The comment there says plainly that this is unlike GetValue_String, which also applies the feature rate. As a result, a unit whose feature has a non-1.0 compatibility shows one KP value here and a different one elsewhere. My fix starts from 1.0 and multiplies in both the feature rate, from GetFeatureCompatibilityRate(unitInfo.ParamCalc.m_Feature, FeatureType.NONE), and the unit rate, so the two code paths agree. I keep the replacement of "KP{0:" with "{0:" as it is. Whether GetValue_String uses the same arguments still needs a quick check.

For status numbers 46 and 47, plain levels already preview unitInfo.Level + addLevel. The m_TapSkillSubUnitLevel branch computes newLevel with up_count + 1, so a multi-level preview understates the result. I pass up_count + addLevel instead. The newLevel == level check still catches the no-change case when the step table stays flat or addLevel is 0. A test should pin KP output for a unit with both rates set, and the sub-unit preview with addLevel greater than 1.